The partial class zdmZ declares its state fields (the lists, counters, flags, doubles and the z2uZ field) in this file, and they are probably declared again in another part of the class, so the build breaks. Each field should be declared exactly once, with no change in behaviour.

This part of zdmZ opens with a block of private and protected fields: xnLbQ and xoLbQ of type zQuZ<zZmZ>, nested zQuZ lists of zdnZ and zenZ, several ints, the flags xNLbQ, x4KbQ, x6LbQ, x7LbQ, x8LbQ and xcMbQ, two doubles, a zQuZ<zPmZ>, and xiMbQ of type z2uZ. Because zdmZ is partial, the same names are probably declared in another part of the class. If so, C# reports duplicate definitions and nothing compiles. I will confirm the other declarations before relying on that.

I prefer dropping this block over dropping the other one, because methods such as XdLq stay in this file and still use the fields, and the other declarations are likely kept next to related code. Keeping both copies under new names would split the state. XdLq and the other members here stay unchanged. I still need to check that the other declarations match these in type and access: the protected flags xNLbQ, x4KbQ and x6LbQ must stay protected if subclasses use them, and any initial values must carry over. A test should show that the project builds and that XdLq behaves the same as before.